The COM interop wrappers for the telnet and text byte-stream components, VtelnetClass and VtextClass, cannot be extended from separate source files. Helpers or convenience members must be added without editing these large interop definitions, so they stay untouched and easy to regenerate or review.

Today VtelnetClass and VtextClass are plain classes marked ComImport, and every member is an extern InternalCall stub routed to the COM object. Anything extra has to go inside these same long declarations, tangled with the dispatch stubs, because C# only lets one type definition span files when each piece is declared partial. Marking both classes partial keeps the attributes, base list and stubs as they are and lets extra members live elsewhere. I prefer this to subclassing, since a derived type would not be what consumers get from the COM activation path, and to extension methods, which cannot add state or members that satisfy interfaces.

The interface IVtext_6500 needs the same modifier elsewhere, and probably its siblings, so all companion parts line up. One caution: a partial part must not repeat or contradict the ComImport or Guid attributes, and members added to a ComImport class have to be extern, like the existing stubs. A test should check that both classes still build and that existing DispId-bound calls resolve as before.